In cultures that use a comma as the decimal separator, the strike price box misreads input. For example, "12,5" under de-DE becomes 125 instead of 12.5. The strike must parse according to the user's regional number format so that orders carry the intended price.

The strike getter currently strips every ",", "$" and space, then calls Convert.ToDecimal, which parses with the current culture. In en-US that works. Where the comma is the decimal separator, though, removing it silently shifts the value by powers of ten instead of failing. The comma should only be dropped when it is the group separator, so I strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead. Hard-coding a list of separators would just trade one culture's bug for another's.

This also handles cultures whose group separator is a non-breaking space, which the plain-space replace misses. "$" stays hard-coded, and other currency symbols still fall into the catch and yield 0, which IsValidate reports as missing. I update the comment to match.

A test should pin "1.234,50" and "12,5" under de-DE to 1234.50 and 12.5, and "1,234.50" under en-US to 1234.50.